Debug messages in the learning monitor controls build a supplier's label by joining its number and name by hand, and they repeat this in several places. I want one consistent label per supplier, number then name, with no stray spaces when a part is empty. That keeps the log output uniform.

Right now the headline control's InitializeOrRefresh writes two debug lines, "not required!" and "InitializeOrRefresh for". Each one concatenates statisticMonitorResult.Number, a space and statisticMonitorResult.Name. The same concatenation appears in other controls and in PrintStatisticMonitorResult. If Number or Name is empty, the text gets a leading or trailing space. I am putting a read-only FullName on StatisticMonitorResult that formats number and name and trims the result. All of these call sites will use it. A computed property keeps callers from deciding the format themselves, which a shared helper in each UI class would not.

FullName has no setter. That means WriteDataTo, which copies every property by reflection, has to skip properties that can't be written, or SetValue throws. A test should check that WriteDataTo still copies the data, and that FullName gives "70001 Muster GmbH" and trims cleanly when one part is empty.